LocalRotation returns the wrong rotation when the two orientations do not share an axis: composing `from` with its result does not give `to`. Separately, the radial square-stretch mapping yields NaN or infinite components when the input has no x/y extent. Both should return correct, finite values.

LocalRotation currently computes `to * Quaternion.Inverse(from)`. That is the delta in the world frame, the rotation you would apply on the left of `from`. The name and the likely callers want the delta relative to `from`'s own frame, so that `from * LocalRotation(from, to)` equals `to`. That requires `Quaternion.Inverse(from) * to`. The two forms only agree when the rotations commute. A test should use non-coaxial rotations and check that `from * result` is approximately `to`. I still need to check callers in case any of them compensated for the old order.

In the stretch mapping, `mag` lerps toward `1 / Mathf.Max(xya.x, xya.y)`. When `xya` is the zero vector, which probably happens when `vec` has no x/y component, that is a division by zero. Even with a lerp factor of 0 the result becomes NaN, and NaN then contaminates x and y. I want to keep the existing curve and only special-case zero by returning a factor of 1. No stretch is correct there because the x and y components are zero anyway. A test should feed a pure z-axis vector and a zero vector and expect finite output, with z unchanged.